The projectile trail engine is very hard to read and maintain. Its node type, the interfaces it depends on, the node's fields and the interface methods all have opaque names, such as single letters and long hexadecimal-looking method names. You cannot tell what each piece represents without tracing every use. I want the engine and the contracts it uses to carry descriptive names for the projectile, its stop event, its trail and the trail's start point. Trail behaviour must stay exactly as it is today, and the existing engine tests must keep passing against the renamed contracts.

Here is what the engine does now. `ProjectileTrailEngine` is a single-node engine over a node type called `bog`. In `Add` it subscribes one shared handler, `_onProjectileStopped`, to each node's stop dispatcher, and in `Remove` it unsubscribes it. When the handler fires, it looks the node up again by id and starts a 0.25 second disable countdown. `Tick` walks all nodes. While a projectile's transform is active and its trail's `frameCount` is 0, it places the trail renderer at the start point plus direction times 0.2. If that spot is within 0.2 of the fallback point, it uses the fallback point plus direction times 0.2 instead. On the next frame it puts the trail back at local zero. `DisableTrail` clears the trail renderer, deactivates the object and resets `frameCount` to 0.

The logic is fine; the names are the problem. The node's fields are `wzr`, `wzs`, `wzt` and `wzu`. The interfaces are `bip`, `dtc` and `nd`. Their methods have names like `__na6596a8d81d9a4e06c98a767`. Nobody can tell that `wzu`'s three getters are start point, direction and fallback point without reading the placement code. The comments already describe the intent, so the names should say the same thing.

I considered keeping the interfaces as they are and adding readable wrappers or local aliases inside the engine. That would leave the opaque names in every implementor and in the tests, and it would add a layer that only translates names. So I am renaming at the source. The node type becomes a clearly named node class whose fields are typed by the renamed interfaces:
- the stop interface becomes `IProjectileStopSource` with `GetStoppedDispatcher`;
- the trail-start interface becomes `ITrailStart` with `GetStartPoint`, `GetDirection` and `GetFallbackPoint`;
- the trail interface becomes `IProjectileTrail`;
- the transform accessor on `ViewMotorPart` becomes `transform`.

Every implementor has to follow, including the test `Part` class. Because `ViewMotorPart` is probably shared with other engines, each of its users needs a look for the `T` rename. A Unity MonoBehaviour implementor may already expose a `transform` member, so that needs checking too. The same pass also renames the machine-id getter used by the crane audio engine.

Some things must not change. The handler has to stay a single stored delegate instance created in the constructor, so that `-=` in `Remove` really detaches what `Add` attached. Otherwise a removed node's source would keep calling into the engine. The dispatcher's generic argument changes from `bip` to the renamed stop interface, so the dispatcher type, the handler signature and every dispatcher constructed in implementors must agree. I also need to check how the legacy Svelto node builder fills a node's fields. If it matches components by field type, the new field names are harmless. If anything relies on field names, it needs attention.

The bounds stay the same: the `== 0` and `== 1` frame checks, the `< 0.2f` distance test, the 0.2 offset, the 0.25 countdown and the "greater than zero means running" rule.

The tests should pin that behaviour through the renamed members:
- on the first tick the trail sits at start plus direction times 0.2;
- when that spot is within 0.2 of the fallback point, it sits at the fallback point plus direction times 0.2;
- the second tick resets the local position to zero;
- dispatching a stop sets the countdown to 0.25;
- when the countdown runs out, the trail is cleared, the object is deactivated and `frameCount` returns to 0;
- after `Remove`, a stop dispatch no longer reaches the node.